The lobby tests, along with the rest of the game test suite, have method names like Job01_LobbyStart or Job34_StopGame. The names carry a running job number in front of what the test checks. The numbers mean nothing to a reader, and they make test output and failure reports harder to scan. Each test should be named only for the behaviour it checks, so the report reads clearly and the names stay stable when tests are added or reordered.

Each [Fact] in LobbyTests is named with a JobNN_ prefix followed by a short description. The numbering runs through the lobby, combat, player-state and component test classes, so the lobby file holds 01 through 07 and then jumps to 34 for StopGame. That jump shows the numbers do not follow the grouping of tests into classes. The prefixes add noise to runner output and force renumbering or gaps whenever tests move. Since these are xUnit facts, the runner finds them by attribute, not by name, so the fix is a pure rename with no change to test bodies.

Mostly I just drop the prefix. Where the leftover description would be vague, I write a fuller behavioural name. Job02_Host becomes HostStartsAndShowsItsCode, because the test presses HostButton and then checks the code. I keep StartGame and StopGame as names even though they read like actions, because they describe the flows under test. I should make sure no two tests in a class end up with the same name and that no method collides with a GameTest helper. For example, a test named Host would clash with the Host() helper, which is one more reason the host test gets the longer name. The same rename applies to the combat, player-state and component classes so the whole suite stays consistent. After that, the suite should still find and pass the same set of tests.